When a contacts presenter is disposed, it stays subscribed to configuration-change, BCM device-list and device-presence events. The singleton and long-lived objects then keep the dead presenter alive, and its handlers keep firing. Disposal should detach the presenter from these sources completely.

Right now Dispose only deals with the COM explorer reference: if _explorer is a COM object, it releases it. The presenter also hooks _handleOptionsChanged onto PhoneStarConfiguration.Instance.Changed, probably _handleBcmDeviceListChanged onto _lancteFacility.BcmDeviceListChanged, and _handleBcmDevicePresenceChanged onto the Presence.Changed of _controlledBcmDevice, and none of these are undone. The configuration is a singleton, so its invocation list keeps every disposed presenter reachable, and later option or device changes still run handlers against torn-down state.

I'll unsubscribe all three at the start of Dispose, before the explorer is released. Removing a handler that was never added is harmless, so the configuration unhook needs no guard. The facility and the controlled device can be null, so each gets a null check. I'll also clear _controlledBcmDevice so that a second Dispose, or any late code path, won't touch it again. A test should dispose the presenter, raise each of the three events, and assert that no handler runs.